The fingerprint reader wrapper checks every AST2500 SDK return code against a bare `0`. That is in enumeration, context creation, device open, info query, match parameters, capture, processing, template creation, template array add and fetch, and identify. A reader has to know that zero means "no error" in this SDK, and the checks can drift from the SDK's own result codes. I'd like every success check to use the SDK's named no-error result, so the intent is plain and follows the SDK's definition. Runtime behaviour must not change.

Right now each call into `AST2500` other than `pisDestroyContext` stores its result in `vnRet` and compares it with the literal `0`. Most sites test `vnRet != 0` and then report through `ShowErrorMsg`, sometimes destroying the context first or setting `mStopFlag` afterwards. Two sites do the opposite. The device enumeration loop uses `vnRet == 0` to decide that slot `i` holds a device and decode its id and name. The enrollment path calls `pisIdentify` and treats `vnRet == 0` as "this finger is already enrolled", reporting "指纹重复" with the matched id.

Behaviour is not broken. The problem is that success is written as a magic number. The SDK has a result enumeration, `EPISResult`, with a no-error member, and I should confirm it is defined in the project already. Because these checks ignore it, someone tracing an error code has to work out by hand that `0` is the success value. Using the named member ties each check to the SDK's own definition and makes the handling read the same everywhere.

The least invasive approach is to keep `vnRet` as `int` and compare against `(int)EPISResult.PIS_NOERROR`. The code also suggests another route: change the P/Invoke declarations on `AST2500` so they return the enum directly, or switch `vnRet` to that type. That would spread into `ShowErrorMsg`, which takes the raw int, and into every declaration. It is a much bigger change than this cleanup needs. Casting at each comparison keeps the interop signatures and the error-reporting path as they are.

Before relying on the cast I need to check that `PIS_NOERROR` has the value 0 in the enum. If it didn't, this would quietly invert every success test. The two `==` sites need extra care. I must keep their sense exactly as it is and not turn them into `!=` while editing mechanically. In the enumeration loop, success means "found a device". In the enrollment duplicate check, success from `pisIdentify` means "match found", and the code deliberately stops enrollment in that case. The identify path in the identification timer is the opposite: there, a non-success result is the error branch. Both directions have to survive unchanged.

I'll cover every success comparison in this file in one pass, so no stray literal `0` checks remain against SDK results. That means `pisEnumerateDevice`, `pisCreateContext`, `pisOpenDevice`, `pisGetInfo`, `pisSetMatchParameter`, and `pisGetAtTptArray` in the enroll-data setter. It also means `pisCreateTemplate`, `pisAddTptArray`, both `pisCapture` calls, both `pisProcess` calls and both `pisIdentify` calls. The cleanup paths around them stay as they are: `pisDestroyContext` before returning, the `nIdentifyTimer.Interval` reset, and the stop flag. No other file needs to change, as long as the enum is reachable from the `DoorKq.Door` namespace.

Since this is a pure refactor, a test should show that outcomes are identical. With a stubbed or real SDK, a zero return must still take the success path at each site. A non-zero code must still reach `ShowErrorMsg` with the same value and the same context and function labels. Enumeration must still list only slots that report success. Enrollment must still stop with the duplicate message when `pisIdentify` succeeds and continue when it fails. A simple assertion that `(int)EPISResult.PIS_NOERROR == 0` would pin the assumption the whole change rests on.